When bats fly out, the "bat(s) fly out around …" message gives a location taken directly from the object's transform. Every other announcement in the same pass uses the location that Describe reports, and that location is also what gets stored in _shown. The bat message should report the same location as everything else so the numbers agree. The duplicated health and poison tracking for enemies and players should also be tidied.

In the announcement loop, Describe returns a label, the text to show, and an out position `at`. That pair is what goes into _shown[go]. For bats, though, the code collects go.transform.position into the bats list, and bats[0] is what the summary line prints. So the bat message can disagree with the position recorded for the same object. That position is probably what later comparisons rely on. The smallest fix is to add `at` to the list. That keeps one source of truth and needs no change to Describe. The tests elsewhere now check the "flying at" point by magnitude within a range rather than by exact text, which fits with relying on the reported position.

The tracking loop repeats the poison Track call in two branches. The only difference is which debuff component it checks: WitchEnemyPoisonDebuff on the Enemy, or WitchPoisonDebuff on the GameObject for a PlayerAvatar. I can track health when there is an enemy and `continue` when the object is neither enemy nor player. Then I compute one `poisoned` flag and make a single Track call. Behaviour must stay identical: objects that are neither enemy nor player still track nothing, the key names stay the same, and the message texts stay the same. A test should confirm that enemy and player poison lines still read "is poisoned" and "is free of poison" as before.